A RulerPart built from its single-string constructor is broken. The string ends up as a building-block path, not the content control, and the item list is null, so ToString or ToXElement fails. Rule items should also carry their name as an attribute, consistent with the other rule XML.

Right now the RulerPart(string cc = "") constructor assigns its argument to thisBuildingBlockEntryPath, even though the parameter is called cc. It also leaves thisItemList null. The doc comment says as much and warns that ItemList must be set before ToString or ToXElement. Both methods iterate it, so a part built this way, including the parameterless default, throws unless the caller remembers to fill the list first. I will store the argument in thisCC and start thisItemList as an empty list. Label, BuildingBlockEntryPath and TupleName stay null. I will rewrite the summary to match.

In the serialization loop, each item is currently written as the element's text value. I will write it through XbrlRule.name_Attribute instead. Any reader that expects item text will probably need a look. Tests should check three things: the constructor puts the string in CC, a freshly constructed part serializes without throwing, and each item element carries its name as an attribute.